Creating a form whose next UID already exists on the client is not checked. If the built wrapper cannot attach because a form with that UID is already open, CALLAZA_m_CreateForm should return null and tell the user why, as it does for an unknown form. Otherwise a clash could pass silently or throw.

The current test for job 1 covers two cases. The loading form is centred and shows its message. An unknown form such as "TST_NONE" returns null, shows "Form {TST_NONE} Unknown form {TST_NONE}" and leaves CALLAZA_p_FormCounter unchanged. Nothing covers a known form whose generated UID is already taken on the client. In that case the wrapper is built but cannot attach. I still need to check in the create path whether that failure is caught and reported, or whether it escapes or returns a half-built object.

The simplest way to cause the clash is to reuse the real definition. I read TST_FORM.srf from CALLAZA_p_FormsDirectoryPath and rewrite its uid to "TST_FORM_" plus counter + 1, which is probably the UID the next create will pick. I load it through host.Client.LoadBatchActions and then call CALLAZA_m_CreateForm("TST_FORM", null). The test should pin down two things: the result is null, and the user text contains "Form {TST_FORM} Form - Already exists: TST_FORM_" with that number. I use Contains rather than Equal, because the full text may carry more than this one message. I update the job comment to cover the unattachable case too.